The service layer maps objects through AutoMapper's global static Mapper, called either as `AutoMapper.Mapper` or as a bare `Mapper`. These calls should go through the project's own WMS mapper entry point so that every mapping uses one configured instance. That way the mapping setup can be controlled in one place.

In this detail processor, the receipt cancellation path rolls back inventory and then records the standard post event. To do that it maps the `receipt_detail_history` row to a `ReceiptDetailHistoryEditDTO` with `AutoMapper.Mapper.Map`, and that call depends on AutoMapper's process-wide static configuration. The same pattern shows up across the service code. Some files write it fully qualified, others import the namespace and call bare `Mapper.Map`, and it covers generic maps, list maps and maps into existing instances. I want everything to resolve through `WmsAutoMapper.Mapper` so the mapper has a single owner. For that to work, the receipt_detail_history→ReceiptDetailHistoryEditDTO map has to be registered on that instance. This probably deserves a check, because a map that is missing only fails at runtime.

I'm making a straight call-site swap. The generic signature stays the same and so do the arguments, which means the DTO passed to `DetailMessageTool.SaveStandardPostEventLog` is unchanged. I'm not adding a wrapper, and I'm not injecting an `IMapper` here. That would change constructor signatures across many processors. A useful test would run the cancel path and assert that the event log receives a DTO with the history row's fields populated. A configuration-validation test on the WMS mapper would also catch any maps that are missing.